The start/end-of-day history screen still gates its actions behind permissions that have nothing to do with it. Opening a record asks for inventory or package-management rights. Creating one asks for the same. Editing one asks for inventory or end-of-day-edit rights. So a cashier who is allowed to complete the day summaries can be refused, while an inventory clerk is let in. Opening, creating and editing should instead require the permission to complete the start-of-day summary or the permission to complete the end-of-day summary. The user filter on the grid also uses a column content type that is being retired. It should use the current numeric type.

Three handlers on this form call CClientContext.Current.LinkedPOS.CheckAnyPermissions, one each for the online, new and edit actions. If the result is not enReturnCode.Success, they show the UserPermissionDenied message and return. The online and new handlers pass enPermissions.InventoryCreateEdit and enPermissions.PackageManageEdit. The edit handler passes InventoryCreateEdit and EndOfDayEdit. These look like leftovers from another screen, and they don't describe who should be able to work with day summaries. Separately, the StartedByUserId filter built from m_SelectedUser sets its ContentType to enGridColumnContentType.Integer, a member that is being replaced across the grid library.

Other screens are moving from the old permission enums to the permission records in POSConstants. Each one casts PermissionIdPK to ushort for the call. I will do the same here and pass DEFAULT_USER_PERMISSION_COMPLETE_START_OF_DAY_SUMMARY and DEFAULT_USER_PERMISSION_COMPLETE_END_OF_DAY_SUMMARY to all three handlers. Keeping the three handlers identical is deliberate. The edit path's different second permission looks like drift, not a real requirement. I could hunt for a better-fitting member in the old enum, but that would keep this screen tied to an enum the rest of the code is dropping, so I won't.

The cast to ushort assumes that every PermissionIdPK fits in that range. I should probably confirm this where those constants are defined. Some other screens report NoPermission or NOT_PERMITTED instead. This form keeps UserPermissionDenied, and the message path stays unchanged. In the edit handler, _ShouldRefreshGrid is set to false before the check, so the grid is not told to refresh even when access is denied. I am leaving that as it is. For the filter, I will switch Integer to enGridColumnContentType.Number, which is the name the other grids are adopting. I still need to check that the filter code treats Number the way it treated Integer for the EqualTo operator on an int column.

Tests should cover the permission checks. A user holding only the start-of-day summary permission must be able to open, create and edit. So must a user holding only the end-of-day summary permission. A user holding only the inventory or package rights must get the denial message and no dialog. For the filter, selecting a user must still restrict the grid to rows whose StartedByUserId equals that user's ProfileIdPK.